The absentees listing (J80) treats people as present on days they are actually absent. When someone has a vacation or leave record, every day after that record's start also counts as covered, so any absence that follows the vacation never appears. For example, a person on vacation the week of the 8th who then misses the following week should show that second week as absent, and today it doesn't. The listing should count a day as covered only when it falls within the period the attendance record really spans.

ObtieneAusenciasEF walks each working day for each person. It skips weekends, FIESTAS dates, days outside FECHAALTA/FECHABAJA and days with a punch. It also skips any day covered by an ASISTENCIAS record, where covered means FECHAINICIO on or before the day and FECHAFIN either empty or on or after it. The records the program creates (the ucAsistencia screen, as the test notes) leave FECHAFIN empty and carry the real span in FECHAOCURRENCIA to FECHAOCURRENCIAFIN. So an empty FECHAFIN makes the record open-ended, and everything after its start is treated as covered. That hides later absences.

I'll switch the coverage test to the occurrence dates. A record covers a day when FECHAOCURRENCIA has a value, starts on or before the day, and its end is on or after the day. The end is FECHAOCURRENCIAFIN, or FECHAOCURRENCIA itself when that is empty, so single-day records cover exactly one day. I'm not simply treating an empty FECHAFIN as a one-day record: FECHAINICIO/FECHAFIN don't describe the period the program actually records. A record without FECHAOCURRENCIA covers nothing, which seems right because it carries no dates. I'll extend the summary comment to say which dates count.

The test should build a month with punches on working days and one holiday. It should add one vacation record shaped like the program's: FECHAINICIO set, FECHAOCURRENCIA to FECHAOCURRENCIAFIN spanning a week, FECHAFIN empty. It should leave the following week without punches and assert that exactly that week's five days are listed. All of this runs inside a transaction that is rolled back. The J82 hours formatting fix is separate and gets its own test.